The scenes built for the tests are too bare to exercise the handlers properly. Every in point, out point and window sits at the same spot, so a window sliding in or out cannot be told apart from one that stays still. Alpha tweens either fade to their starting value or have no widget to fade. Angry bosses have no shell to fire. Tests currently patch positions and tween targets by hand before they can assert anything. The built scenes should instead lay out out points off screen, start each window at its out point, make fades visible, and arm bosses with an exploding shell.

At the moment `Fill` creates each public part of a handler as a bare child object at the local origin. Every `Transform` point and every window therefore coincides. A `TweenAlpha` part gets the component and nothing else, and `lbl_MessageNewWave` gets a plain `TweenAlpha` too. The boss factory sets `boss_type` but never fills `ArrayBullet`. Because of this the tests cheat. `HomeTests` sets `titleTweenAlpha.to` and `duration` and moves `_titleInPoint` to (0,9,0). `PlayTests` moves `Bullet_InPoint` and `PauseTable_InPoint` the same way, just so that a tween produces some observable change.

I want the layout to come from the scene itself. After filling the fields, I collect the handler's public `Transform` fields by name. Every name ending in "OutPoint" or "DownPoint" gets a local y of -1000 or +1000. It goes below when the name matches bottom, dock, table, bullet, skill or down (case-insensitive), since those are the lower bars, and above otherwise. To put each window at its own out point, I need a naming rule that pairs them. I normalise names by lowercasing and stripping "_", "bar", "window", "button" and "outpoint". That makes `TitleWindow` and `_titleOutPoint` both "title", `BottomBar` and `_bottomBar_OutPoint` both "bottom", and `BulletButton_Bar` and `Bullet_OutPoint` both "bullet". Windows are the non-"Point" transforms with the same key.

There are edge cases. A "DownPoint" name keeps "down" after normalising, so it probably pairs with no window, and that is fine because it only needs to sit off screen. A point with no matching window yields a default pair whose value is null, and the Unity null check skips it. Windows held as `GameObject` fields rather than `Transform` fields are not moved. That needs a look per handler. Points are set by localPosition while windows take the world position, so parenting does not matter.

For fades I add a small helper that adds the tween and sets `to` to 0.3. That way a fade from full alpha actually dips. For `TweenAlpha` parts I also add a `UITexture`, since the tween probably needs a widget on the object for its value to change anything. The angry bosses get `ArrayBullet` holding the normal and artillery entries of `EnemyBullets`, indexed by `BULLET_TYPE`. `ArrayBullet[1]` is then a shell that explodes.

Other places have to change with this. The tests drop their hand-placed in points and tween tweaks. `HomeTests` asserts that the title window is at `_titleInPoint` after launch, at `_titleOutPoint` after opening the shop, and back in after closing it. It samples `titleTweenAlpha.value` every 0.1 s and checks that the minimum fell below 1. `PlayTests` reads the pause in point as built. The command runner also gains `show NAME`, to inspect one object's position and alpha while debugging these layouts.